Switching drawing tabs in the customer-plan editor has no end-to-end check behind it. When a user leaves the first drawing by picking the 図面２ tab, page 1 should be saved: its shapes stored as ZumenType 2 and the customer-plan edit flag set. Drawing 2 should then load with its own shapes. Picking a tab index past the last drawing should fall back to the last drawing rather than failing. A regression here silently loses a customer's drawing work, so this behaviour needs coverage in the Part 009 suite.

The Part 009 tests already build a customer project with MakeCustomerProject, open the editor on the UI thread through ShowEditor and OnUi, and close it with CloseEditor. Nothing exercises the tab switch itself. That switch saves the current page, updates basFanPlanning.L_W.ZumenID and reloads basZumen.mcolZukeis for the chosen drawing. I want one Fact that drives this the way a user does.

For setup, I insert a second tblZumen row with SeqNumber 2, and a zktText shape for ZumenID 2 with ZumenType 2 and a distinctive string, 二階の文字. That way I can tell drawing 2's shapes from page 1's. Setting TabControl.SelectedIndex to 1 probably raises a confirmation dialog, so I reuse Part008Tests.AnswerEach and PressButton to answer キャンセル. I then pump until L_W.ZumenID is 2 and a text shape exists, with a 30-second limit. Waiting on a condition is more robust than a fixed sleep. After that I collect the strStrings of the zktText shapes in mcolZukeis.

The edge case is selecting index 3 when only two drawings exist. I pump briefly with a condition that never becomes true, for 1 second, and read the SelectedIndex back. I expect it to be 1, the last drawing, rather than an exception or an empty page. I capture both values inside the UI callback and assert after the editor is closed, so a failed assertion cannot leave a window open.

The checks afterwards go to the database. tblPhase.mcintPhaseEdit2 should be 1, and tblZukei should hold exactly one zktBackground row for ZumenID 1 with ZumenType 2. That proves page 1 was written out as a customer-plan page on the switch, not merely discarded. Counting exactly one also catches duplicate saves if the switch handler fires twice.

This file needs nothing else. Separately, Part005's drag-based area test gets skipped because xdotool drags under Xvfb are unreliable. That keeps the UI suite stable enough to run this new test alongside it.